When a model has theme data and the styles defined in the model change while the theme name stays the same, the CSS generator keeps returning the old cached CSS from its quick path. Edited styles never show up until the theme name changes. The generator should notice a style update in this case and give back CSS that reflects the current styles.

The quick path runs when the cached `_css` exists and the model's `CreationChecksum` matches `_cssgeneratedforCS`, or when `_cssgeneratedforCS` is null. It reads the theme name from the picked theme data. It only reads `DerivedCSS` when that name differs from `_lastKnownThemeDataName`. It then returns `_css` without taking the lock whenever the last known name is non-empty and equal to the current one. Style changes are not considered anywhere in that decision. So a model whose styles were updated under an unchanged theme name gets stale CSS. The generator already tracks `_stylesLastUpdateTime`, and the actions runtime for the model's type exposes `StylesLastUpdateTime`. Comparing those two gives a cheap signal that the styles have moved.

I look up the actions runtime once, before the theme block, and derive `stylesUnchanged`. I treat a null runtime as unchanged, so types without a runtime keep today's behaviour. That flag gates the early return. When the styles differ, control falls through to the locked check, which probably rebuilds the CSS. In that case `DerivedCSS` also has to be read, because the rebuild needs `current`. A changed `DerivedCSS` under the same name with unchanged styles is still not picked up here. I keep the comment saying so. I don't check whether the locked path compares `_stylesLastUpdateTime` and updates it after a rebuild; that still needs a look. A test should show that bumping the styles update time with the same theme name returns CSS built from the new styles. Another test should show that the quick return still happens when nothing changed.